The anti-tank mine behaviour (CComporMinaContraCarro) reads several float settings with casts that do nothing, because GetFloat already returns a float. The casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, and leave behaviour unchanged.

When parsing its CMsb parameters, CComporMinaContraCarro looks up RADIOINI, ALTURA and VELEXPANSION with FindKey. If a key is present, it stores pPar.GetFloat() into m_fRadioIni, m_fAltura and m_fVelExpansion, each with an explicit (float) cast. The casts can only be no-ops if GetFloat already returns float, so before touching anything I need to confirm that return type. If GetFloat returned double, dropping the cast would not compile, because C# does not convert double to float implicitly. That compile step is the real check.

Once the type is confirmed, I remove the three casts and leave everything else as it is. The null checks and the else branches stay untouched. This is a cleanup to quiet the warnings, and other files probably get the same treatment. A test only needs to confirm that the parsed values come out identical, with each key both present and missing.